The shared control and helper libraries now use the JaltaRio prefix instead of IdealSoft. The branch holiday parameters screen still references the old IdealSoft namespaces and types, so it no longer builds against the current libraries. It needs to reference the JaltaRio names. The screen should behave exactly as before: focusing a holiday's description box selects that row, and the holiday help button opens only one popup at a time.

Today UC_Parametros_Filial_Feriados imports IdealSoft_Funcoes.Arvore_Visual and IdealSoftControls. Four places depend on the old prefix. TextBox_GotFocus_1 calls Localiza_Visual_Parent(Of IdealSoftListBoxItem) to find the row that holds the focused TextBox and sets Lista_Feriados.SelectedItem to that row's DataContext. B_Buscar_Feriados_MouseUp creates a new Ajuda_Feriados_Filial only when the field is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechada. Once the libraries carry the JaltaRio prefix, none of these resolve.

I could add import aliases that map the old names to the new namespaces. That would keep stale names in the code and diverge from the other screens, which switch directly to the JaltaRio names. So I change the two imports and the two type references and leave the logic alone. This file compares against Fechada while the other screens use Fechado. I keep the member name as it is, but I should check that it matches what JaltaRioPopup_Situacao actually defines.

The XAML for this control probably still declares the old controls namespace, so I need to look at it as well. The main test is that the project builds. Beyond that, focusing a description box should still select its row, so Edit and Remove act on it. Repeated clicks on B_Buscar_Feriados should not stack popups, and the help should reopen after it is closed.